In the built main scene, two things on the main page misbehave. The newbie event button copies the main page's newbie quest page, but what it copies is a live scene object and not the real prefab. The shop's package popup is visible as soon as the shop page opens, even when no package is being shown. Both should behave as they do in the game: the newbie quest page comes from its prefab, and the package popup stays hidden until the shop shows a package.

Right now HostPages hides the page store itself and then moves the team, summon, shop and friend pages into it. The scene setup is moving that deactivation earlier, together with reparenting pageMain into the store, so HostPages no longer needs to touch the store's active state. The main page's newbieQuestPage still points at an object built in the scene. OnClick_NewbieEventBtn instantiates from that reference, so it should point at a prefab. I'll destroy the scene copy with DestroyImmediate, because this is a scene build step and the copy must not be left behind. Then I'll point the field at the SevenDayMissionPage loaded from Prefabs/PageControllers/MainPage/NewbieQuestPage through the existing Page helper. I still need to check that Page accepts a loaded prefab asset and sets it up without instantiating it into the scene.

For the shop, I'll use the component that Page<ShopController> returns and deactivate its packagePopup. That keeps the fix in the same spot where the shop is registered, instead of adding a separate lookup. A test should check three things: newbieQuestPage refers to the prefab asset, not a scene object; no stray copy of the quest page is left under the main page; and packagePopup is inactive after the scene is built.